In the channel panel, the QAM-only fields (symbol rate, polarity, J.83 annex and FEC use) do not follow the modulation of the digital channel on display. Moving the selection between a QAM channel and a non-QAM channel can leave those fields enabled or disabled wrongly. Each channel shown should enable exactly the fields that apply to it.

The channel details view fills its widgets for the selected channel, with a `_Filling` guard around that work. The fill never re-evaluates whether the QAM-only widgets (`WID_SYMBOL_RATE`, `WID_POLARITY`, `WID_J83ANNEX`, `WID_USEFEC`) apply to this channel. So their enabled state is probably whatever an earlier channel or an edit left behind. I'll add a step at the end of the fill, before `_Filling` is cleared. For digital channels it calls `EnableWidget` on those four with `channel.IsQAMs`. Analog channels don't show the digital pages, so I'll limit this to `IsDigital`. Doing it in the fill means every way of changing the channel shown goes through it, instead of patching each selection or modulation handler.

The test loads an empty document and takes two QAM rows from the channel grid. It sets the first one's `Modulation` to 0 so it no longer counts as QAM. It then selects that row alone and expects the symbol-rate control (widget DC04 on the digital pages) to be disabled. Next it switches to the second QAM row and expects the control to be enabled again. Checking both directions confirms that each new channel resets the fields, and that the result doesn't depend on the starting state.